The limited-activity view is out of step with the reworked guide and activity-button definitions. It looks up its pending-guide flag through the system-unlock list rather than the guide list, and it keys the "join" label to the old button type. It should read the lover guide's flag and show the label for the current enter button type.

Right now the view sets HaveGuide by indexing Guide_Model.guide_num with (int)SYSTEM_UNLOCK_LIST.NPG_LOVE. Guide progress and system unlocks are being separated: elsewhere, GetNowTypeSystem is now called with an int cast of the SYSTEM_UNLOCK_LIST value. So guide_num should be indexed by the guide enumeration, NewGuidelines.NG_Lover. If the unlock index stays, HaveGuide could come from the wrong slot. That would wrongly force or skip setting LimitedActivityManager's ActivityID to Guidid, which is what makes the list scroll to the guide activity on first build. I use the guide enum value directly instead of adding a mapping from unlock ids to guide ids, because the two lists are probably not meant to line up.

The button branch compares Btn_type with ActivityButton.AB_join. The type meant for this button is probably AB_enter now, so I switch the comparison. It still shows button_join and swaps its words sprite to "jiaru". I also need to check that the other ActivityButton branches and any other guide_num indexing with SYSTEM_UNLOCK_LIST are updated the same way. A test should check that a pending lover guide selects Guidid and that an AB_enter activity shows the join label.